The multiplayer screen's right column is empty. Players can only meet through the relay server, and there is no way to play directly by address and port. I want that column to let one player host on a chosen port and another join by address and port. A hosted game should be forwarded at the router by UPnP and should appear in the lobby until a guest connects. Leaving the screen before a match starts must close the session, drop the forwarding and remove the listing. Bad input and a port that cannot be opened should be reported on the status line.

Right now `MultiplayerMenu.Build` creates only the relay panel. A comment holds the place of the right column: it is meant for direct play through `NetworkSession`, sharing the status line, the `_connecting`/`_starting` guard and `StartMatch`. The only text input helper is `CreateCodeField`, and it hardcodes the object name "JoinCodeInput" and the limit `JoinCodeLength`. `Close` cancels an in-flight request by clearing `_connecting` and destroying `RelaySession.Active`. Nothing in it knows about a network session or a lobby listing.

I'll turn `CreateCodeField` into a general `CreateField` that takes a name and a character limit. The code field, the host port, the guest address and the join port then all share one style. Each field gets a distinct name, so a test can find "HostPortInput" among the canvas's input fields. `BuildDirectSection` mirrors the relay panel at x = 410 with the same 760 by 700 size. It has a host row with a port field and ZAŁÓŻ GRĘ, and a guest block with address, port and POŁĄCZ. Both port fields start at 7777. Port parsing goes through one helper that takes a ushort greater than zero and otherwise writes "Port to liczba od 1 do 65535." on the status line.

Hosting calls `NetworkSession.Host` directly and catches `SocketException`, so a taken port becomes a readable status message instead of an exception. Everything after that runs in a `WaitForGuest` coroutine. The UPnP mapping is started on the session itself, not on the menu, because the session outlives the menu's scene and the forwarding must stay until the session ends. For the same reason, the final `LobbyClient.Remove` on join runs on the session. The lobby part checks compatibility first, then registers with the profile's default room name, nickname, port, team and goal limit. The status line then says whether the game is listed or why it is not. The lobby drops games it hasn't heard from in two minutes, so I'll send a heartbeat every 30 seconds while waiting. Those heartbeats can run on the menu, since they stop once the guest arrives.

Joining checks for an empty address before reading the port. It then waits for either `Connected` or `JoinFailed`. On failure it destroys the active network session and shows the message. Cancelling through WRÓĆ calls a new `LeaveDirectPlay` alongside the relay teardown. That destroys the network session, which takes the forwarding with it, and removes the listing if one exists.

Some other files have to change too. `UpnpPortMapping` should record its control URL before the AddPortMapping answer arrives, so that hosting ended mid-request still deletes what may have been added. It clears the URL again if the request fails. The host side of `NetworkSession` should ignore a connection that drops without ever greeting and keep waiting, because once the port is public, things that are not the game may connect. The writer gets a buffered stream. That change is probably unrelated to this screen, but it belongs with it.

The test should start the in-process lobby and UPnP servers and point the lobby and relay URLs at them. It then builds and opens the menu, types a free port into HostPortInput and clicks ZAŁÓŻ GRĘ. It should wait for the exact "Czekamy na gracza na porcie … Gra jest widoczna w lobby." text. It should assert that the session is the host, that the lobby lists the port, and that the gateway's mappings include it. After clicking WRÓĆ, it should probably check that the listing and the mapping both go away.